The print-range checks for the roof drawing decide whether to offer the roof drawing pages and the outside absolute and relative dimensioning pages. They test the roof's width together with its height, but the roof drawing data describes the roof area by width and depth. The checks should use the dimensions that actually define the roof area. Empty roofs should still be excluded, and a roof with one real dimension should still be judged on its module fields, or on the AluGrid100 mount for the page that does not need module fields.

Each allow function in this print range first returns False when m_DDZ is Nothing. It then returns False when m_DDZ.Breite and m_DDZ.Hoehe are both zero. Only after that does it look at Modulfelder, or, for the page that needs no module fields, at whether Gestell is an AluGrid100. Similar property renames appear in other print ranges. The lightning protection flags, the inverter phase count and the storage type and capacity fields all move to new names there. The roof drawing object probably now gives the second footprint dimension as Tiefe, and Hoehe either no longer exists or does not describe the plan area. Either way, the emptiness test is reading the wrong field.

The fix is to compare Tiefe in place of Hoehe in all four guards. The AndAlso logic stays as it is. The existing comment says the check is skipped only when both dimensions are zero and that a single zero dimension still goes on to the module field check, and that behaviour is what I want to keep. I won't change the guard to OrElse, and I won't fold the four copies into a shared helper. That would change behaviour or reach beyond this rename. The comment still speaks of "height". I may adjust it to say depth so it matches the field.

A test should show that Breite = 0 with Tiefe = 0 gives False in every function, whatever the module fields or mount are. It should also show that a non-zero Breite or Tiefe leads on to the Modulfelder check, or the AluGrid100 type check. Whatever value Hoehe has should no longer affect the result. Other users of Hoehe on the roof drawing object probably need the same look.